In ArrowOL, the counter that steps through the tutorial arrows is a field named just `i`. Inside the delayArrow coroutine that reads like a throwaway loop variable, which hides that it persists across calls. It should get a descriptive name, and the arrow sequence should behave exactly as it does now.

ArrowOL keeps a private int `i`, starting at 0, as the position in `arrows`. Each run of delayArrow activates `arrows[i]`, waits 1.2 seconds, and then increments `i`. If `i` equals `arrows.Count`, it destroys the game object after one second. Otherwise it sets the static `isArrowReady` to true. Because `i` is a field and not a local, its value carries from one coroutine run to the next. That is the whole reason the script works, and the name hides it. I'm renaming it to `arrowIndex`, which says what it indexes.

This is a pure rename, the same kind of cleanup I'm doing elsewhere (`go` to `col`, `i_iterator` to `shotCount`). The field is private, so nothing outside this class can refer to it. I only need to update the uses inside delayArrow, and the rest of the class probably needs a quick look for any other reference. Behaviour should not change. The same arrows should activate in order, `isArrowReady` should be set after each arrow except the last, and the object should be destroyed once the count is reached. A quick play-through of the arrow sequence is enough to confirm that.